Explore-related calls in ExploreMgr look up the dock building by `BuildingType.SpaceDock`, and the rest of the codebase no longer uses that name. Elsewhere, code referring to the dock has moved to `BuildingType.DOCK`: the main UI's explore entry, the return-to-homeland flow and the reward screen. This mismatch probably stops the project from compiling. Even if it compiled, explore start, completion and death reports could fetch a different building's id than the one the rest of the game treats as the dock. Explore should resolve the same dock building everywhere.

ExploreMgr fetches the dock's `BuildingData` in several places. `CheckModUnlock` reads it for chart/mode unlocking. The non-dreaming, non-team branch of the explore start reads it. `SendSurvivalDie`, the stamina-updating completion path and `SendMapComplete` read it too, and each of those three passes `dock.m_rtData.m_id` into `SendExploreComplete`. Every one of these lookups goes through `GetBuildingDataByType((int)BuildingType.SpaceDock)`. Other files are being moved onto `BuildingType.DOCK` for the same building. MainUI does this for the explore button and its unlock data, Core for the egg check in `_ExploreToHomeland`, and RewardUI for finding the dinosaur attached to the dock. So `SpaceDock` is an old name for that building, and the `BuildingType` enum probably no longer defines it. That would leave this file not compiling until the references are renamed.

The fix is a straight rename of each of the five uses to `(int)BuildingType.DOCK`, keeping each call's existing form. Four of them go through `Singleton<BuildingDataMgr>.Instance` and the other one uses `BuildingDataMgr.Instance`; I leave that split as it is. I could add a shared helper that returns the dock, but nothing else in these methods changes, so the rename keeps the change small and matches how the sibling files are handled. I am not touching the surrounding logic. The start path still calls `SendExploreStart` with `CurLevelGroup.tid` and the dinosaur id. All three completion paths still dereference `dock.m_rtData.m_id` without a null check, exactly as before.

The main thing to confirm is that `DOCK` and `SpaceDock` refer to the same building type. If `DOCK` has a different integer value, the server would get a different building id on explore completion. I also need to look for other references to `SpaceDock`, `Dock1`, and the old `Dock` meaning in files I haven't opened yet. In MainUI the old `BuildingType.Dock` is becoming `ORDER_BOARD` rather than `DOCK`, so each old name has to be mapped on purpose, not by pattern matching. Related renames such as `Chart.Common`, `IslandType.HugeStable` and `BuildingUpgradeStage.Free` are landing at the same time, so the project has to build as a whole.

For testing, the first check is that the project compiles. After that I'd test start, die, finish and map complete in explore mode and confirm the building id sent to `SendExploreComplete` equals the id of the dock MainUI resolves when opening explore. `CheckModUnlock` should still report the same unlock state for each chart at the current dock level.